When the backend keeps failing, the stream retries fetching clips immediately, again and again. This floods the backend with requests and fills the error log. Each failed fetch should still be retried, but only after a short pause, so playback recovers once the backend is healthy.

Today there are three failure paths in the stream model, and each retries with no delay. When a command's clip fetch errors, it calls SendError and then HandleCommand(command) straight away. When a branch fetch errors, it calls SendError and then RequestMoreClips(sessionID, branchIDs) straight away. When a branch fetch returns but the clip model still has no clips for the current tunable's branch, it calls RequestMoreClips(sessionID) straight away. If the backend is down, each path becomes a tight loop of requests, and every pass logs another client error.

I'll keep the retries and delay them. Each call goes into a coroutine on UniversalMonoBehaviour.Instance via WaitAndDo: 2 seconds after an error, 1 second for the empty-result case. I'm using the existing coroutine helper rather than timers or backoff state, which keeps the change small. A test should switch the backend to a failing mode and trigger both a search pick and FetchAllBranches. Within a short window it should check that only a bounded number of clientError entries are logged. Then it should restore the backend and confirm the picked clip plays.